When the browser looks for an installed extension's newest version folder, it sorts folder names as plain strings. A version like "9.0" beats "10.0", so an older version can be loaded. The folder with the highest real version number should win.

Right now, for each extension id folder under racine, I take its subfolders and sort them with OrderByDescending on the raw path string. Then I keep the first one that holds a manifest.json. The "_metadata" folder is already ruled out by that check. With the default culture-sensitive string ordering, "9.1_0" sorts above "10.0_0" because '9' is greater than '1'. So any version that crosses a digit-count boundary picks the stale folder.

I don't want to parse names with Version.TryParse. Chrome folders carry a suffix like "_0", and non-numeric folders would need their own fallback. Instead I left-pad every run of digits to a fixed width with Regex.Replace inside the sort key. That keeps the ordering purely textual and needs no special cases. The padding width is 10. Digit runs longer than that are not padded and just fall back to string order, which seems acceptable for version segments. The padding is applied to the whole path, but the parent prefix is the same for every sibling, so only the last segment matters. I need to check that System.Text.RegularExpressions is imported in this file. A test should pin down that "10.0_0" is chosen over "9.1_0", and that the manifest filter still skips "_metadata".